The Log Event workflow action is registered with settings that do not fit it. It claims to support any work item type, though it is a WorkView action. It opens the wrong help topic. It provides no validation, no license service and no import/export handling, so names inside the event text are not rewritten when a workflow is imported. The registration should be limited to WorkView work items, point to the correct help topic, and provide validation, licensing and import/export services like comparable actions. It should also carry the type identifier that saved configuration is meant to reference.

Today the Log Event `Service` is a partial class deriving from `ServiceBase`. Its attributes are `SupportsWorkItemContentType(WorkItemType.Any)`, `TaskTypeWorkViewCategoryAttribute` and `TaskTypeOwner(TaskTypeOwner.WorkView)`. It declares `ActionTypeID` as "C551EA6A-DEE7-4ECE-939B-4FBDB21EDBC0" and reads `ActionName` once into a private readonly static field. `HelpTopicID` returns 10056L. It overrides only the configuration, configuration report and dependency service getters. A comment in `GetConfigurationService` says no validation or license service is supplied, so those fall back to whatever `ServiceBase` does. That fallback is the gap. Nothing checks the action's configuration, nothing ties it to a license, and import/export uses the default path, so names embedded in the event text are carried over unchanged.

I'll restructure the class along the lines of the other action `Service` classes, such as the Call SOAP Service one. Each service comes from its own small override that returns a new instance bound to `Module`. I'm adding `GetValidationService`, `GetLicenseService` and `GetImportExportXmlService`, returning `ValidationService(Module)`, `LicenseService(Module)` and `ImportExportXmlService(Module)`. The existing configuration, report and dependency getters stay as they are in substance. I'll note on the import/export override that this action is the one that rewrites names in the event text on import, because that is why it exists.

For the attributes, the content type narrows to `WorkItemType.WorkView`. The owner becomes `TaskTypeOwner.Workview`, and the category attribute is written in its short form. The casing of `Workview` differs from the `WorkView` member used now. I need to confirm which enum member actually exists and is intended before relying on it. The help topic changes to 10008. `ActionName` becomes a public static string, documented as being resolved once at type initialisation in the culture current then. That matches the existing behaviour, only exposed and no longer readonly, so other code in the action can reuse the same string.

The type identifier changes to "D7289F32-977D-47B2-AA53-C7D87B18F973". The new comment says the stored ID must not change or saved actions are orphaned, and the same applies to this switch. Anything already persisted under the C551… ID needs a look. That covers existing workflows, and probably lookups elsewhere that compare against `ActionTypeID`. They must either already use the new value or get a migration path, or those actions will stop resolving.

Other work follows from this. `ValidationService`, `LicenseService` and `ImportExportXmlService` must exist in the LogEvent namespace with constructors that take only the module. The class stops being `partial`, so any other partial declaration of `Service` in this namespace would clash with it. I need to make sure only one definition of the class ends up compiled. The using list also changes to pull in configuration, repository and change-control namespaces for the new services.

Tests should pin down several things. The service reports the new `ActionTypeID`, the `ActionName` resource string, `TaskType.Action` and help topic 10008. It is offered only for WorkView work items, not documents or other types. The validation, license and import/export getters return non-default services. An import/export round trip should show names in the event text being rewritten. A workflow saved with the previous identifier should be checked explicitly, so the outcome for existing configurations is deliberate rather than accidental.